Mails whose text fields hold non-ASCII characters, such as accented or CJK names, titles or content, get corrupted when a mailbox is serialized. The size that DBMail reports for the nested length header in DBMailBox does not match the bytes actually written for those strings. Readers then misparse the following data. The reported size should agree exactly with what Enco writes for every string field, whatever characters it contains, so that mailboxes round-trip reliably.

EncoSize in DBMail is meant to mirror Enco field for field. An int adds 8, and a present string adds its length plus 4. For strings it uses the character count, `.Length`, of Monsters, AttackerName, RId, Content, Sender and Title. Enco probably writes a string as the encoded bytes produced by ByteOfString, so the counts agree only when every character encodes to one byte. Any multi-byte character makes EncoSize come out too small. DBMailBox then writes a wrong nested length header.

The fix is to measure each string the way Enco writes it, which means taking ByteOfString of the value and adding 4 for the header. I'm keeping the presence checks on `.Length > 0` as they are, since the comment says the present/absent condition must match Enco's. An empty string still encodes to zero bytes either way. I also want to check that ByteOfString has no side effects, and confirm that Enco really uses it for each of these six fields. I'll update the doc comment so it says the encoded byte length, and qualify the worked example of 25 as an ASCII title.

Calling ByteOfString twice, once for sizing and once for writing, costs an extra encoding. Caching the bytes would be a larger restructuring, and correctness matters more here. A test should build a mail with a multi-byte Title or Sender. It should then assert that EncoSize equals the byte count Enco actually emits and that the mailbox decodes back intact. A second test should check that an ASCII-only mail still gives the documented 25.